Deleting a unit today leaves the products that sell in it pointing at a unit that no longer exists. Categories have the same gap: their products become uncategorised. When removing a unit or category, the shop owner should be able to pick a replacement, so the products move over and stay correctly set up instead of being orphaned.

Right now SqliteProductUnits.DeleteAsync takes only the shop and unit uuid. It opens a transaction and checks that the unit still exists through UnitCreatedAt. It then counts the products that still use the unit before it soft-deletes. Nothing moves those products anywhere. I'll add an overload that takes a nullable successorUuid, and keep the old signature forwarding null to it so existing callers behave as before. When a successor is given, I first check that it exists in this shop; if it doesn't, I fail with a clear message. Then I call LocalWrite.MoveProducts inside the same transaction, before the count, so the count finds the unit free and no product is left pointing at a unit that is gone.

The interface needs the same overload. SqliteProductCategories gets the matching treatment, and the view models pass successor?.ToString() through. One edge case: a successor equal to the unit being deleted would probably still need a look. Tests should cover three cases. A move with a valid successor should leave the products on the new unit and the old one deleted. An unknown successor should fail. A null successor should keep the old behaviour.